When a folder holds a symbolic link that points to a missing target, sizing the top-level entries fails for that entry and the listing run does not finish. Such an entry should be listed with size 0 so the run carries on through the rest of the folder.

The form loops over the folder's entries. For each one it awaits `Task.Run` on `DirectorySize.GetSingleDirectorySizeASync`, then adds a row with the byte, KiB, MiB, GiB and TiB strings. Nothing catches an exception from that walk for one entry. So a dangling link probably throws, which drops out of the loop and leaves every later entry unlisted. The comment I plan to add says `DirectorySize` already lists a child whose walk throws with size 0, and I want the top level to behave the same way. I'll wrap only the awaited call and substitute `new SizeData(0)` when it fails.

Cancellation must still flow. The catch excludes `OperationCanceledException`, and `Token.ThrowIfCancellationRequested` still runs after it, so a cancelled entry stays unlisted. The test creates a dangling link with `UnixSymbolicLinkInfo` and asserts that its row reads "0". It also asserts that the progress bar reaches 4 rather than 3, which shows the run continued past the bad entry.